The `WhenAllEnumerable` extension and the `FromException` / `FromResultValue` helpers in `TaskExtensions` are hard to read. The locals have names like `by`, `ds`, `e_` and `hmm`, and the generic parameters are named `_T`. None of these names says what the value holds. Anyone reviewing the subtle ordering of failures and cancellation in `WhenAllEnumerable` has to decode the names first. I want these members renamed to descriptive, conventional names so they can be maintained and reviewed with confidence. Behaviour, public signatures and the documented semantics must stay exactly the same.

`WhenAllEnumerable` walks the sequence and holds the previous task back one step, so the loop can tell which task is the last. Each non-last task is awaited inside a try. The cancellation token is checked right after the await, and any exception from either one is stored. The last task is awaited outside the try, so its failure escapes directly. After that the token is checked again, and then the stored failure is rethrown through `ExceptionExtensions.Rethrow`. The comments already explain all of this. The problem is only that the names `by`, `ds`, `e_` and `hmm` hide which variable plays which role. I'll rename them to `enumerator`, `pending`, `failure` and `ex`. I'll also rename the generic parameter `_T` to `T` in `FromException` and `FromResultValue`.

I'm keeping this a pure rename. The code invites other changes, such as collecting every failure into an AggregateException, or wrapping the last await in the try as well so an earlier stored failure is not lost. Either one would change observable behaviour, and the comments state the current behaviour as intended. So control flow, the `ToConfiguredAwaitable` call on the non-last tasks and the plain `await` on the last one all stay as they are. Renaming a generic type parameter does not change how callers pass or infer type arguments. Callers probably don't name it anyway, but it's worth a quick search for doc comments or `typeparamref` entries that mention `_T`.

Nothing else should need to change. Existing tests should pin down the semantics before and after. An empty sequence returns without checking the token. An earlier failure is rethrown when the last task succeeds. A last-task failure wins over an earlier one. A cancellation requested during the last task wins over a stored failure. The faulted and completed tasks from the two helpers carry the given exception or value.